Several UI pages have accumulated clutter: a block of using directives that repeats namespaces already imported, misspelled identifiers, redundant casts and throwaway temporary variables. This produces compiler warnings and makes the code harder to read. I want these pages tidied with no change in behaviour.

In this page the header repeats System, then imports System.Collections.Generic, then repeats System.Threading.Tasks, WelveRel.BusinessData and WelveRel.Resources, plus ZXing.Net.Mobile.Forms and ZXing. The repeats probably trigger duplicate-using warnings. I'll keep one copy of each. Before I drop the ZXing imports, I still need to check that they are imported higher in the file or are not used, so the scanner types still resolve. In the scan-result handler, `data` holds `result.ToString()` and is passed straight to `QRCodeScanned`. Inlining it changes nothing: the call stays inside the same try, and any exception still leads to `ShowInvalidCodeAlert`.

The same cleanup goes through the other pages. That means fixing `EditAcccountText`, `fristNameText` and `secondNameText`, and renaming `RegisterInfoEntry` to `RegisterInfoLabel`. Renaming named elements means their XAML `x:Name` values must change too, or the build breaks. The double cast through `App` to reach `MainPage` becomes a plain cast. A build should show the duplicate warnings gone. A scan should still route valid codes to `QRCodeScanned` and invalid ones to the alert.